There is no end-to-end test today for the items a player sets down on the ground. Existing tests create them straight through the constructions manager and skip the real path: taking the item in hand, aiming, and pressing attack. That path can break without any test failing. Examples are setting down while aiming at the sky or against the side of an item already placed, the quick-slot count not going down, or the use button not opening the item's panel. I want coverage of every ground-placed item, from taking it in hand through opening its panel, with no errors logged.

The processing tests currently get a furnace or a fireplace by calling PlaceGroundPlacedObjectFromTemplate on the GroundPlacedItemsManager, passing zero position and rotation. That skips the hand, the template that follows the look, and the rules for where a placement is allowed. I'm moving that helper to the player flow. It now takes the item in hand with GameStart.InHand, looks at the ground 3 m ahead, and presses Attack. I also want one test in this class that walks through the whole list of ground-placed items: oven, furnace, fireplace, repairbench, storage box, well, tanning rack, garden bed, home lamp, RGB lamp, switch, generator, fuel tank, pcu and turret.

For each item the test needs a negative check first, then a positive one. The negative check is that attacking must not place anything when the target is invalid. For the first item there is nothing placed yet, so the best invalid target is the sky, a point 10 up and 1 ahead of the player. After that, I aim at the collider centre of the item placed on the previous iteration, which covers "against the side of an item". In both cases ground.PlacedItems.Count must still equal i and the quick slot must still hold exactly one of the item.

Next I move the player to a fresh spot, at = (3i − 21, 0, −6). The 3 m spacing keeps neighbours from overlapping. The player stands 1 up and 3 back from that spot, looks at it, and attacks. Then I find the placed component by item name in PlacedItems. Its position must be within about 5 cm of the target, since I compare the distance to 0 with precision 1. The quick slot must now be empty. I keep the previous item around in `placed`, which is what the next iteration aims at.

Opening the item is where the items differ. A short tap on the switch and on the control unit turns them on, so for those two I use a long hold, HoldUse. Every other item uses UseFacing. The pcu opens a dialog view, so I check the last entry of OpenedDialogViews and close it with its Close button. The other panels open under PlayerInventoryInteractionPanel.RootForChildPanels and close with CloseInventoryScreen. I identify each panel by type name among its child MonoBehaviours, which keeps the test free of panel-specific APIs.

The whole loop runs inside an ErrorLog, and the test asserts there are no errors at the end, so exceptions logged during placement or panel setup show up as failures. In the processing tests I have to drop the FindObjectOfType<PlayerConstructionsManager> lookup. Their class comment also changes, because every item there, including the oven, is now set down by the player.